When two consecutive points in a drawn plant path coincide, the arrow-head rendering divides the offset vector by its zero length. The endpoint then becomes NaN, and drawing can fail or produce garbage. Zero-length segments should be tolerated: the arrow should draw without adjustment and never produce invalid coordinates.

In both arrow-drawing spots, the code takes the vector p from the previous point to the current endpoint v and computes its length mag. It then rescales p to a fixed length before shifting v. The first spot extends the segment by 2·_zoom, and the second pulls it back by (Width − lw)·_zoom so narrower layers' heads sit inside the L1 head. When the two points are identical, mag is 0 and the scale factor becomes infinite, or NaN after multiplying by a zero component, so v ends up as NaN.

The simplest fix is to skip the rescale when mag is 0. p is already (0,0) in that case, so v is left unchanged. I prefer this to an early continue or skipping the draw, because the rest of the loop keeps working as before. A test should feed a path with duplicate consecutive points through both branches and check that the resulting points are finite and equal to the original point.